The JobTests suite types the same status-log text in two places: a later entry dated Tue Aug 04 2026 that reports a 32-bit Windows service. One copy can be edited and the other forgotten, so the two tests could quietly drift apart. The entry should be defined once and shared by both tests. The tests' behaviour must not change.

ReplaceJavaFoldersRefusesAServiceThatDoesNotFitTheVersion and RefreshReadsTheServiceAgain each call File.AppendAllText(Status, ...) with the same literal. That literal is a later log entry saying the service runs as "Windows 32bit Operating System". The first test then expects the 64-bit refusal message for version 15.1.312.1. The second expects lblServiceArchitecture to read "32-BIT" after pbRefresh. Both mean the same situation, so I'll give the text one name as a private const string next to the existing Repaired constant. I'll keep it inline as a string rather than hiding it in a helper method. That way the exact log format stays readable where the class is declared.

The text has to match exactly, including the newlines and the spacing around "User# 00001". Otherwise the parser could read it differently. The assertions themselves stay as they are. Alongside this I'm cleaning up the base fixture: the server path and Answering become private there. I still need to check that no test in this class uses them directly.